The load-game window fails to list saves correctly when the game is started from any directory other than its install folder: the names it shows are cut wrongly or it errors out. Separately, a double click whose mouse-up lands off a row leaves a pending double-click, so a later single click unexpectedly loads a save. Both should behave predictably.

The file-listing loop gets each save's name by taking fi[i].FullName and chopping off Application.StartupPath.Length + 2 + the length of "SavedGames". That only works if the files really sit under the startup path, as the comment itself admits. From another working directory the offset is wrong, and Substring can mangle the name or throw. The FileInfo already carries the bare name, so I use fi[i].Name instead of rebuilding the prefix arithmetic with Path calls. sSavedGame and the display name, which still drops the last four characters for ".sav", then follow from a correct name.

In the mouse-up handler, m_bDoubleClick is cleared only inside the branch where the release hits a row. A release elsewhere leaves the flag set, and the next ordinary click on a row loads that save. I reset the flag unconditionally at the end of the handler and adjust the comment to match. Tests should cover listing from a different current directory, and a double click released off a row followed by a single click, which must only select.